The language-switcher control names its two lists `list` and `list_content`, so it is hard to tell which holds the language codes and which holds the display names. The names should say what each list holds, so the link-building code reads correctly at a glance. The rendered links must not change. Other controls are getting the same naming cleanup.

The control reads the LanguageList node through `myProvider.ReadNode("descendant::LanguageList", "Value", "Text")` into `_sList`. It then takes `GetKeyList()` as `list` and `GetValueList()` as `list_content`. In the loop, the key goes into the href (the index{1} slot when `Website.IsURLRewriter()` is true, the `language={1}` query parameter otherwise). The value becomes the anchor text. So the keys are language values and the values are the names shown to users. I'll rename the lists `languageValues` and `languageNames`, matching the "Value"/"Text" arguments passed to `ReadNode`.

This is a pure rename. Both `AppendFormat` calls keep the same format strings and the same argument order, so both URL modes should emit identical HTML. Nothing outside this method should refer to these locals, but a build confirms that. A quick check worth keeping is that, in both rewriter modes, the rendered `<li>` markup for a sample language list matches what was produced before.